When a player pauses a level, for example the first maths level, and leaves it from the pause menu with Escape, the next scene (such as the level list) stays frozen because the game's time scale is not restored. Leaving a level from pause should always resume normal time. While the pause menu is open it should also stop leaking a new texture every frame. When the screen proportions change, a stale centring offset should not be left behind.

In the branch that handles leaving the game, the code clears `MenuEndController._enabledMenu` and `MenuStartController._enabledMenu`. Then, depending on `SystemConfig`'s platform setting, it goes on to navigate away. It never touches `Time.timeScale`. Pausing probably sets the time scale to 0, so the next scene inherits a stopped clock. I'll set `Time.timeScale = 1` right where the menu flags are cleared, before any platform-specific branching. That way every exit route through this branch resumes time, and the platform paths don't each need their own reset.

`GUI_FondoColor` runs every frame while the pause menu is up. It builds a fresh 1x1 `Texture2D` on each call and assigns it to the shared skin's box background, so textures pile up as long as the menu is open. I'll keep one texture in a private field, `FondoColorTextura`. It is created lazily when the field is null, which also covers Unity destroying it. Each call rewrites the pixel and calls Apply. Writing the pixel every call keeps support for callers asking for different colours. It still replaces the skin's box background, as before.

In the scale computation, the else branch sets `scaleproporcion` but leaves `factorCorreccionCentro` at whatever value it had. The other branch probably sets that value, so a resolution change could carry an old offset forward. Resetting it to 0 there makes each branch self-contained.

The test should start `SceneMatematicas1-v2`, start the level, pause, press Escape, and move to `SceneLevels`. It should then assert that `Time.timeScale` is 1 and that `Host.Errors` is empty.